Two spinner initialisations, for spinnerDiasVencidos and spinnerHastaDiasPorVencer, pass a redundant integer cast on a literal zero to SetSelection. This is noise that adds nothing. The calls should read plainly, and behaviour must not change. That includes the initial ItemSelected event each call raises.

Both spinners are set up the same way. The ItemSelected handler is attached first, and then SetSelection is called with (int)0. The literal 0 is already an int, so the cast does nothing. Removing it makes no difference to overload resolution or to what the call does. The nearby comments depend on that call still firing ItemSelected. For DiasVencidos, while IndexTab is null the handler only sets ValorMin and ValorMax and starts no search. For HastaDiasPorVencer, the value stays 0 until the first selection arrives. Since the call is kept apart from the cast, these comments stay accurate.

I'm leaving the order of subscribing before selecting and the surrounding try/catch blocks alone, since reworking them would change behaviour. Other files in this cleanup probably get the same treatment, and they should be checked separately. This is purely cosmetic. A test could only confirm that the first selection still lands on position 0 and the handlers still run once.